The example UI controller never leaves its initializing state after it is created. Firing the A-to-B trigger therefore does nothing useful and ends up in unhandled-trigger handling. It should start in state A with its panel hidden, so that A→B shows the panel and going back hides it again. This matters because the example is what people copy from.

Right now `InitializeStateMachine` only configures transitions out of `exampleStateA` and `exampleStateB`. Nothing moves the machine out of `INITIALIZING` into A. After construction the controller probably sits in `INITIALIZING`. There, `exampleTriggerAB` has no permitted transition, and the request most likely drops into `OnUnhandledTrigger` instead of showing the example panel.

I'll permit `exampleTriggerBA` from `INITIALIZING` to `exampleStateA`. Then I'll override `FireInitialTrigger` to call the base first and then fire that trigger. I'm reusing the existing B→A trigger because it already means "go to A", so I don't need to add a trigger just for startup. Calling the base first keeps whatever it sets up before the example moves on.

Once the controller is in B, `GO_BACK` is already explicitly permitted back to A, so the history lookup isn't needed. The test should check several things:
- After construction, `PnlExample` does not exist.
- Firing `ExampleTriggerAB` creates it.
- `GoBack` removes it again.
- The log contains no "Error" and no "OnUnhandledTrigger".